If the tool library JSON file exists but cannot be parsed, exporting a tool quietly overwrites the whole file with just that one tool, and every other tool in it is lost. A bad file should halt the export with a visible error and be left untouched. The Save button drawn on the component also needs to appear over the component body.

The export reads the existing library text and parses it with JArray.Parse, and blank text becomes an empty array. The catch is bare and sets arr to a new JArray, so any parse failure lets the later write replace the file with only the serialized tool. That destroys the user's library over something as small as a stray comma. I'll catch the exception as readEx, report it as an Error runtime message ("Could not read tool library: " plus the exception message), and return before SerializeTool and the write. Blank or whitespace text still goes through the try and becomes an empty array, so a new library keeps working. A test should feed in malformed JSON and check that the file bytes are unchanged and an error is reported. It should also check that empty text still exports normally.

Separately, Render draws the Save button only when the channel is Wires. The comment says the button should sit over the body after the body is painted. Wires is the wrong channel for that, so the button probably ends up under the body. Switching the check to Objects, after base.Render paints the body, matches the intent. The button's hit-testing probably needs a look to confirm it still lines up with where the button is drawn.